The main form's code no longer builds against the shared definitions for talk types, record types, clear modes, LED modes, sync flags and application messages. Those enums now use new, descriptive member names, and old references such as trtPat, ttCallBed, tsAll and WM_SetSendState no longer resolve. Two namespace imports are also unused. Separately, the 3-second unhandled-call timer runs its work off the UI thread even though it updates LED text, nixie tubes and bed-list state. The form should compile again, keep its call-handling behaviour, and do that timer work on the UI thread.

This form drives the unhandled-call queue. When a bed call goes unanswered, the call path evicts the oldest entry once FNoDealLst holds 9 or more. It sends a watch call, lights the door lamp, marks the bed as not dealt with in FBedList, and appends a TNoDealData entry. FtmrNodeal is a System.Timers.Timer created at 3000 ms. Its Elapsed handler walks the list, re-marks beds, and calls ShowLed and ShowNixietube while the sound player is idle. The same form also maps sync flags to refresh fields, posts refresh messages to the app, clears LED boxes and checks talk state.

The enums these lines refer to have been renamed to descriptive members, so every old reference breaks. The mapping I am applying: TRecordType.trtPat becomes CommEtn, TTalkType.ttCallBed becomes CommEtnCall and ttSoundBackup becomes LoopEtnCall. TTalkState.tsTalking becomes Talking, TSetCodeState.tscNone becomes No, and TInfoEditMode.pemNone becomes Normal. TLedDataMode.LdmNoTime becomes Text and LedDFXT.CAppend.lxaNoTime becomes ClearBefore. The TSync_Flag cases become ALL, Bed_Room, Bed, Room and CALLING_LOG, and TWire_Call_Type.Cus becomes Bed. For messages, WM_SetSendState becomes WM_REFRESH_SYN_UPLOAD and the HIS refresh menu posts WM_REFRESH_HIS. These match what the sibling forms already use: the talk window switches on CommEtnCall and Bcsting, and the main form posts WM_REFRESH_SYN_UPLOAD with 8 after OneKeyClear.

Two mappings need care. TClearEtnMode has both cemPat and cemAll landing on NotSendCommand. Before committing, I still need to look at what ClearEtn and FBedList.ClearEtn do with that mode. I have to confirm that clearing without sending a device command is what both the eviction path and the one-key clear loop should do. A wrong member here would change behaviour quietly while still compiling. Likewise, Cus becoming Bed in Send_Watch_Call, and ttSoundBackup becoming LoopEtnCall in the amplifier check, should be confirmed against the enum definitions. The condition itself stays the same: the amplifier closes unless the call is of that type and the queue is non-empty.

For the timer, I could wrap each UI touch inside FtmrNodeal_Elapsed in Invoke. But the handler mixes list indexing, player state and display updates, and marshalling piecemeal leaves races on FNoDealLst and FDealIndex. Setting SynchronizingObject to the form right after construction makes the whole Elapsed callback run on the UI thread. It then serialises with the message handlers that add to and remove from the list. The other timers should probably get the same review later, but this is the one that drives the display. A System.Windows.Forms.Timer would also work, but it would change the Start/Stop and Interval handling that the 500 ms fast-pickup logic relies on.

The using directives for My and ZENDAVO.DrameTia.SysCheck are not needed by anything left in this file, so I drop them. I should check they are not hiding an extension method or type that is still referenced. The build will tell me.

A test should pin these down. A tenth unhandled call evicts the first entry and leaves at most 9. The new entry carries CommEtnCall and the bed is marked with CommEtn. Elapsed runs on the form's thread, which I can check by asserting InvokeRequired is false inside the handler. Each sync flag value still sets the matching Refresh_* field. The amplifier stays on only when the call type is LoopEtnCall and entries remain queued.